In this view, equipment slots build their sprite name directly from the item's config id. Equipment whose icon is not named after its id shows a missing or wrong icon. Each slot should show the icon that the equipment configuration assigns to that item.

Right now the view adds the equipment image from "equipAtlas" with the sprite name "equip_" plus equip.configId. That ties the art to the config id. Whenever an item is meant to use a different or shared icon, the lookup fails or points at the wrong sprite. The equipment configuration is the place that knows which icon belongs to an item, so I want to resolve the icon through Configration.getEquipmentIcon(equip.configId) and keep the "equip_" prefix in place. The position, scale, pivot and the transparent box drawn on top stay as they are.

I should check what getEquipmentIcon returns when an id has no entry. If it returns null or an empty value, the sprite name becomes a bare "equip_". Other views that build "equip_" names from config ids probably need the same fix, and they still need a look. A test should check that an item whose configured icon differs from its id renders that configured sprite.